The mesh fixer drops vertex normals. When it writes the repaired first mesh back through shared memory, it passes only vertex positions and indices, so the "vn" lines from the input never reach the output. Repaired models should keep their normals alongside the welded vertices and cleaned-up faces, so that lighting and shading still work after a fix.

Right now the write-back step logs and writes the vertex count into fixedMeshDataVerticesCount and the index count into fixedMeshDataIndicesCount. It then writes model.Meshes[0].GetVertexPositions() and the index buffer into their own memory-mapped views, and nothing else. Normals are never handed over, so the reader on the other side has no way to emit them. I'll follow the same pattern. There is one count, which I take from model.Meshes[0].VertexCount, since normals are per-vertex and share that count. There is one byte buffer, from GetVertexNormals().ToArray(). Each goes to its own mapped file, fixedMeshDataNormalsCount and fixedMeshDataNormals. I could reuse the vertex count and skip the separate normals count, but a dedicated count keeps the reader independent and makes it easy to handle meshes without normals later.

Those mapped files still have to be created and sized wherever the other fixedMeshData files are set up. The consumer also has to read them and write "vn" lines. I still need to check that GetVertexNormals returns something usable when the source has fewer normals than vertices. An end-to-end test should feed several distinct normals next to a duplicated vertex and a degenerate face. It should pin down which "vn" lines survive and in what order, with the welded positions and faces unchanged and "Fix done." still logged.